In SkillBulletFixedPos, a remote copy of the fixed-position bullet skill fires from the bare received point. It skips bulletOffset and never sets a target position. Other players therefore see the shot start somewhere else and travel differently than on the caster's screen. Remote shots should spawn and aim exactly as local ones do.

Right now the local branch takes the direction from bulletPosition.position to pos and normalizes it. It places the shot at pos + bulletOffset, sets m_targetPosition to pos + dir, and calls Shot(). The else branch, which probably handles the remote copy, sets the transform position to pos and calls Shot() directly. It never applies the offset and leaves m_targetPosition at whatever it was before. A comment even documents that only the local copy gets the offset. That is the cause of the mismatch between clients.

I'll make the else branch do the same offset, direction and target computation, and update the comment to say both copies apply bulletOffset. I could pull the shared lines out of the branch, but duplicating four lines keeps the change small and leaves room for the branches to diverge later. If bulletPosition.position equals pos, normalizing a zero vector gives zero, and the target becomes pos. That matches local behavior, so it is fine. One thing still needs a look: whether the received pos already includes the offset. If it does, the offset would be applied twice. A test should check that a local and a remote shot built from the same pos end up with the same position and m_targetPosition.